The update path check is supposed to reject any part of a path that is a link, but a link whose target is missing gets treated as a missing part and is skipped. Such links should be rejected too. Parts that genuinely don't exist yet must still be allowed.

Right now the loop walks from the full path up through each parent. For each part it builds a FileInfo and reads its attributes only when FileInfo.Exists or Directory.Exists is true. Both of those follow the link to its target. So a symlink or junction pointing at nothing reports as nonexistent, and the ReparsePoint test never runs on it. The exists-then-read pattern also checks the file system twice for one decision.

I'll call File.GetAttributes directly and let the exceptions tell me when a part is missing. It reads the entry itself, so a link whose target is gone still shows ReparsePoint. FileNotFoundException and DirectoryNotFoundException mean the part really isn't there yet (for example, the installer file before it is staged), so I swallow those and keep walking up. The surrounding catch still maps UnauthorizedAccessException to "localappdata_access_denied", and the UpdateRejectedException thrown inside the try is not caught by the new catch clauses. A test should confirm that a dangling junction in the path is rejected with "path_link_rejected", and that a path whose file or folder doesn't exist yet passes.